Printing on a Custom fiscal printer breaks when the paper roll is set to anything other than 32 columns. With 48 columns, printing a receipt with the extra description line turned on fails or sends a bad command. The description text has to fit the 32 characters the printer command allows, whatever the column setting is. Another command can go out with unused trailing characters. Also, querying printer or receipt status crashes if the printer does not answer, when it should just report the default state.

The text commands here build a 39-character array: seven header characters ('3', '0', … '2') and then the description. The description is cut or fitted to NumeroColonne. That only works when NumeroColonne is 32. With a 48-column roll the description can be up to 48 characters. Copying that after seven header characters runs past the end of the array. With a narrower roll the text is fitted short, so the end of the array is never filled. The limit comes from the command format, not from the roll. So in both places I derive numCol from the array itself (arrayMess.Length - num). That keeps the limit tied to the buffer and means no other magic number has to stay in sync.

In the method that appends impStr, the array can hold more slots than are actually written. The unused tail would then go to CreaBuffer and EseguiComando with the real command. Trimming the array to num before building the buffer means the command is exactly what was written. Computing an exact size up front is harder to get right there, because how much gets written depends on the earlier branches.

The two status queries (1009 and 1011) ignore the result of EseguiComando and read bufferRicevuto[8] and [9] directly. When the call fails, the buffer is probably null or too short, and indexing it throws. I check the return value and, on failure, return the existing defaults: OnLine and ScontriniNonInCorso.

The test should use a 48-column configuration with the extra receipt line enabled, in Descrizione format. It should check that the exact command "3002132" followed by "Shampoo" padded to 32 characters reaches the device, and that the sale, discount and payment commands still go out as before.